The stages a video goes through are being renamed in the video maker so the names match what the player now sees: thinking up the idea, recording, editing in the new PC editor, and publishing. The engine still refers to the old stage names, so it no longer builds. It has to follow the new names and keep the same behaviour. Loading a saved game must drop unfinished automatic videos, restore the finished and stopped videos that are not yet out, and the lookups of a youtuber's in-progress video must match the same stages as before.

Today the engine uses four stage names that no longer exist: Producing, Released, Finished and Stopped. On load, it deletes the automatic videos of the current savegame that are still in the Producing stage. It then fills the list with the videos that are not Released and not Canceled, and that are either at or past Finished by ordinal, or Stopped. Two lookups return a youtuber's video still in progress: one checks the pending working video maker and one loops over the videoMaker array. Both treat None, Producing, Recording, Editing and Pending as in progress, and the array loop also accepts WaitingNeeds. A third check, on a single VideoMaker v, treats a video as past the working stages unless it is None, Producing, Recording, Editing or WaitingNeeds.

I read the rename as one-to-one. Producing becomes Thinking, Released becomes Published, Finished becomes Finish and Stopped becomes Ended. The cleanest fix is to swap each reference in place and leave every condition unchanged. None, Recording, Editing, Pending, WaitingNeeds and Canceled keep their names, so those parts of the checks stay exactly as they are. I could rework the load filter into an explicit list of stages instead of relying on an ordinal comparison, but that would change behaviour. It belongs in a separate change, not in a rename.

The ordinal comparison is the risky part. The load query keeps videos whose status is at or above Finish, so it depends on the order of the renamed members in EState. Status is also saved as an int in the video table. If the enum was reordered along with the rename, or if Thinking does not have the value Producing had, old saves would be read differently. Automatic videos in the wrong stage could be deleted, or half-made videos restored. I still need to check the enum declaration and confirm the numeric values are unchanged before I trust these conditions.

Other code probably uses the old names too. That likely includes the VideoMaker class itself, the new video editor screen that moves a video from editing to publishing, and any UI that shows the stage. A build will show what is left. I also want to search for string or int uses of these stages, for example in saved data or spreadsheets, because the compiler will not catch those.

A test should load a savegame with videos in every stage. The automatic Thinking videos should be gone. Videos at Finish or beyond, plus Ended ones, should come back, while Published and Canceled ones should not. The in-progress lookup should return a youtuber's video in each of the working stages. WaitingNeeds should be matched only by the array lookup, not by the pending-working check.